When the device is rotated in the brainstorm view, the board's notes and vote viewers come through the turn, but the sections do not keep their state. A section that has been renamed or recoloured comes back in the new orientation with its original name and colour. Rotating the screen should not undo someone's edits. After a turn, every section should show the same name and colour it had before, just as the notes inside it already do.

OnOrientationChanged currently stores the note system's dictionary, the note view list and the vote viewer collector's managers. It reparents the notes under keptNotesParent so they survive the scene load. RestoreBoard then hands these back to _newNoteSystemManager and puts each note back into the section under it. Nothing is kept for the sections. The new scene builds its SectionObjects from scratch, so whatever name or colour the user set is lost. The later test check that the section reads "Renamed" after the turn would fail today.

My plan is to collect every SectionObject's sectionProperties before the scene goes away and keep them in a list, as is already done for the vote viewers. On restore, each kept section goes through _sectionManager.SectionUpdated, built as a JObject carrying id, name and, when present, color. That is the same path a remote "update section" message takes, so the name label and colour refresh in the usual way. Writing fields straight onto the new SectionObjects would skip that refresh logic. The sections are applied before the notes are restored, so the names and colours are in place before notes go back into their sections. An empty color is left out rather than sent as "", so a section that never had a colour keeps its default. This depends on section ids matching between the two scenes. Probably the new scene creates the same ids, and I should check that SectionUpdated ignores or tolerates an id it cannot find.

The test should pin down that a renamed section still shows its new name after turning back to the landscape view. In the same pass it should check that kept notes still work, for example by reacting to one from the note view.